Many methods in the part-feature automation collection store a result in a local variable only to return it on the next line. Some even copy it into a second local first, as in the chamfer, fillet, shell, hole, extrusion and sweep creators. This adds nothing and makes an already long file harder to read and review. I want these methods to return their results directly, matching the tidier style being applied across the other automation classes. Every method must keep exactly the same behaviour: the same return values and nulls, the same cast failures and the same exception handling.

The file has a recurring pattern: a value is computed, assigned to a local, and that local is returned immediately. It shows up in several places. In `Item`, both the by-index and by-name branches store the wrapped `RenvonixPartFeature` before returning it. In `get_Count`, the null-safe size goes through `featureCount`. The current-state lookup ends by copying `renvonixPartFeature2` into `renvonixPartFeature3`. Nearly every feature-creation method finishes with something like `ValreVo.IADChamferFeature iADChamferFeature2 = iADChamferFeature; return iADChamferFeature2;`. The enumerator builds an `EnumVariant` into a named local, and the angle-validity check stores its boolean in `result`. None of these locals are read anywhere else, so they are pure noise.

I plan to handle each case by returning the expression, or the one meaningful local, directly. Where the only work was a cast and a wrapper lookup, as in `Item` and the supported-current-state branch, the return becomes the cast expression itself. The cast stays in place, so a wrapper of the wrong type still fails exactly where it does today. In the creators that compute `iTopologyOperation == null ? null : (RenvonixXFeature)...getAutomationWrapper(...)`, I keep the first typed local and drop only the redundant second copy. Folding the conditional into the return is possible, but keeping the interface-typed local makes the declared result type visible next to the null guard, and it limits the edit to purely mechanical removals. The same reasoning applies to the current-state method, where `renvonixPartFeature2` keeps its null check and only the extra copy goes away.

There are a few spots where I check types rather than assume them. The two tapered-hole methods currently assign the result of `executeHole` to a `ValreVo.IADHoleFeature` local. Returning the call directly only compiles if `executeHole`'s return type converts to the method's declared return type, which is probably the case, but I confirm the signature. `get_Count` returns `int` and the ternary already yields an `int`. The angle check's XOR expression is already `bool`. `new EnumVariant(featureWrappers)` must still match whatever the enumerator method declares.

Control flow has to stay identical. Every return stays where it is, inside its existing `try` where the method has one, so exceptions still go through `ThrowableWrapper.wrapThrowable` and the existing catch logic. The by-name loop in `Item` still returns on the first `compareTo` result of zero, which is how the first feature with a matching name wins. The scale creator has no null guard on `iTopologyOperation` before getting the wrapper, and I am not changing that here, because this pass only removes dead locals. The existing comments describing behaviour, such as the empty-list fallback in the current-state walk, the minor/major diameter slot mapping for tapered holes, and the string-parsing notes in the angle check, stay accurate because the logic under them does not change.

The other automation classes for sketches, edges, assembly constraints, configurations and points get the same treatment at the same time, so the style stays consistent. Beyond that, nothing else needs to move: no public signature or behaviour changes. I do still need a quick build to catch any implicit-conversion surprises from dropping the typed locals.

Since this is a behaviour-preserving cleanup, tests should pin down parity. They should check that `Item` returns the same wrapper by index and by name, including the first match when names repeat. `get_Count` should return zero when `features` is null. Each creator should return the wrapped feature on success and, where it guards the operation, null when the operation is null. The enumerator should yield one wrapper per state, the current-state accessor should keep its fallback result, and the angle validity check should give the same answers for zero and non-zero inputs with and without inversion.